The settings code writes out fully qualified names like DRATEREX.Base.GameSettings.Core.DPGameSettings and DRATEREX.Base.GameSettings.Core.DPGameSettingsModuleType over and over. This happens both in the controller and in the Core classes that already live in that namespace. It makes simple one-line forwards hard to read, and it is inconsistent: ChangeModuleState in the controller already uses the short type name. I want the settings code to use plain type names throughout so it reads cleanly and consistently. Nothing should change in behaviour, public signatures or events.

The DPGameSettingsController MonoBehaviour sits in DRATEREX.Base.GameSettings. It forwards almost everything to the DPGameSettings singleton: GetModuleStatus, MuteAll, ChangeModuleState, ShouldShowCrossPromotion and the reset path. The OnSettingsDataChangedWithType event is also typed on DPGameSettingsModuleType. Most of these spell the full Core namespace, but the ChangeModuleState signature already uses the bare DPGameSettingsModuleType. So the file probably already has a using directive for DRATEREX.Base.GameSettings.Core, and the long prefixes are just noise. I'll confirm the directive is there before relying on it.

The plan is to shorten every qualified reference in the controller to DPGameSettings and DPGameSettingsModuleType. I'll do the same sweep in the Core files: DPGameSettings, the DPGameSettingsData copy constructor and DPGameSettingsDataManager.LoadLocalSavedSettings. Inside the Core namespace the short names resolve without any directive. I'd rather do this than add a namespace alias. An alias would still leave a prefix at every call site, while ordinary using-based lookup already works and matches the existing ChangeModuleState signature. In ResetToDefault I'll also fold the temporary into a direct assignment of savedSettings from LoadLocalSavedSettings. The result is the same, and ApplySoundSettings still runs after it.

The one real risk is name lookup. In C#, a type declared in the enclosing DRATEREX.Base.GameSettings namespace wins over one brought in by a using directive. If any other DPGameSettings, DPGameSettingsData or DPGameSettingsModuleType exists at that level, the short names would quietly bind to it. I'll search the project for such clashes. Public signatures and event types stay the same types, so callers and serialized JSON via JsonUtility are unaffected. A check should confirm the project compiles. It should also confirm that toggling a module through ChangeModuleState and reading it back through GetModuleStatus still round-trips. Finally, MuteAll should still raise the general event once and the typed event for MUSIC and SFX.